The UI manager in the PelteVio namespace carries some needless noise. When it instantiates a prefab loaded from Resources under a parent transform, it casts the result to GameObject a second time, even though the value is already a GameObject. The lookup that returns a cached UI object stores the dictionary value in a local variable only to return it on the next line. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same objects are created, named, registered and returned.

Every branch that creates a UI or module object under a parent does the same thing. It loads the prefab with Resources.Load, casts it using `as GameObject`, and passes it to GameObject.Instantiate with the parent transform and worldPositionStays false. It then applies `as GameObject` again to the result. Instantiate is generic, so when it receives a GameObject original it already returns a GameObject, and the outer cast does nothing. The getter that checks uiDict.ContainsKey copies uiDict[uiName] into a local called obj and returns it right away, which adds a line and says nothing new.

I'll drop the trailing cast in all four Instantiate calls. That covers parentNode in the first case and parentTransform in the other three. I'll keep the inner `as GameObject` on Resources.Load, because it is what picks the generic overload. In the getter I'll return the dictionary value directly. I'm not switching to TryGetValue. That would change the lookup pattern and go beyond a pure tidy-up, and CheckNullUI runs before the lookup, so reordering the method isn't something I want to touch here. If a prefab path fails to load, the behaviour is unchanged: the null original reaches Instantiate just as before.

Nothing else should need to change, since every assignment target already has type GameObject. A test only needs to confirm that creating a UI under a parent still yields a named object registered in uiDict, and that the getter returns that same instance for a known name and null for an unknown one.